The compiler warns about local variables that are assigned but never read, for example the reverse offset vector in the ink follow-pen update and the results of Instantiate stored in the pen and ink particle scripts. These warnings clutter the build output. Remove them without changing any behaviour.

In InkFollowPen, the update computes penEndPos and then myDVector as transform.position minus penEndPos. Nothing reads myDVector afterwards. The value actually used is dVector, assigned right after as penEndPos minus transform.position, together with startPos. The subtraction has no side effects, so I can delete the declaration and the spiral motion stays exactly the same. I don't want to rewrite dVector in terms of myDVector or rename anything, because that would be more churn than a warning cleanup calls for.

The same kind of warning shows up elsewhere. In Pen, the splash spawned at the start of a stroke is kept in a local g that is never used. In InkParticleScript, ps1 and ps2 hold the spawned particle systems and are never read. Calling Instantiate without assigning the result still spawns the object, so the calls stay and only the casts and locals go. Nothing here needs a new test. The build just needs to finish without those warnings, and ink, splash and particles should look the same when played.